In the product management page, three places that upload images store the result of the image POST call in a local `anhResult` that is never read. This triggers unused-variable warnings and misleads readers. The calls should stay as they are, without the dead assignment.

In three image-upload loops the code calls apiService.PostAsync<Anh, Anh>("Anh", ...) and assigns the result to anhResult. Nothing reads it afterwards: failures fall into the catch (Exception) block, and success needs no follow-up. One of the three loops first sets anh.ChiTietMonAnId = result.Id. The unused local probably raises compiler warnings. It also suggests the returned Anh matters when it doesn't.

I'll drop the assignment and keep the awaited call, so the request still goes out in the same order and exceptions still reach the existing catch. I could use a discard (_ =), but a bare await is cleaner and says the same thing. Behaviour doesn't change, and nothing else in the file needs to change. No new test is needed beyond checking that image uploads still post and that failures are still caught per image.